The workspace chooser dialog does not build: several of its callback handlers, including the menu, document-changed, home, table-initialisation and visibility handlers, are declared as overriding base-class methods, and the compiler rejects them. Its search is also missing. Users should be able to enter a workspace name and an owner, each with an "equals to", "beginning with", "ending with" or "containing" mode, and get the matching user workspaces they may read. Each result should show whether it is bookmarked in their root workspace. The other workspace dialogs have the same build problem.

Today ENOVWorkspaceChoose is a plain class deriving from CATUserDialog, and its handlers setObjectVisibility, onCellMenu, onDocumentChanged, onHome and initializeTable are all marked `public override`. The same pattern appears in the workspace home dialog and in ENOVWorkspaceSimpleIntegration. I need to confirm against CATUserDialog, but it probably declares none of these as virtual or abstract. If so, each `override` is a "no suitable method to override" error, and the dialog cannot compile at all.

I could add virtual stubs for every handler to CATUserDialog. That base is probably shared by many dialogs, though, and these handlers are specific to each dialog. The callbacks are probably dispatched by name from the dialog description, which I should check. So I will simply drop `override` and keep them as public instance methods. That leaves the base untouched and fixes each dialog locally. Each affected dialog in the package needs the same edit.

The search logic is large enough to keep apart from the table and menu handling, so I am making the class `partial` and giving the search its own part. That part can use the existing fields: _Combo1, _Combo2, _NameWSValue, _OwnerWSValue, the WSName, WSID, WSOwnerID and WSCreationDate vectors, state, and _trace. The search clears those vectors and walks the root workspaces of the "userdefault" folder category. It keeps those that match both criteria and that ENOVACLUtils says the user can read. A workspace is marked shown when the user's root workspace holds a document whose path equals its ID.

There are a few edge cases. An empty or null criterion matches everything. A null attribute value never matches a non-empty criterion. Combo index 1 means "beginning", 2 "ending", 3 "containing", and anything else falls back to exact equality. Comparisons are ordinal. Tests should cover these matching rules, the skipping of unreadable workspaces, and that the show state follows the bookmark. They should also check that a second search replaces the previous results rather than appending to them.